Opening a client in the back office screen fails when the loaded record, whether a client master record or a pending modification record, has no KYC rows. The CKYC category and document type fields assume at least one KYC row exists. Such a record should load normally, with those two fields left blank. On the client master path the document type should still fall back to "01" as it does today.

Right now the back office control fills CKYCCategory and DocumentType from the first KYC row of whichever record is loaded. It uses clientMasterDetail when that is non-null and clientMasterModifDetail otherwise. Both paths call kycDetail.FirstOrDefault() and then read a property straight off the result. When kycDetail is empty, FirstOrDefault returns null and the property access throws a null reference. That stops the whole binding, and every field after it stays unset. The comment even records the assumption that the list holds at least one row. That assumption does not hold for real data, so I need to drop it and update the comment to match.

The smallest fix is to use null-conditional access after FirstOrDefault. That keeps the one-line ternaries as they are, and a missing row gives a null EditValue, which leaves the field blank. On the client master path the existing ?? "01" now covers both a missing row and a null TypeOfDoc, which is what we want. The modification path stays without a default. This does not handle kycDetail itself being null; that still needs a look at how the details are built. Tests should cover three things. With an empty KYC list on the master path, CKYCCategory is null and DocumentType is "01". With an empty list on the modification path, both fields are null. Fields bound after these two, such as LastTradeDate, are still filled.